The code around the boss's hit types and pattern types does not agree with itself. It refers to the same enums by several different type and member names, so it does not build cleanly. The special-escape and weak-state checks on the Wise boss should compare against the real hit-type and pattern-type values. The boss also needs one more teleport variant for movement.

Two checks in this controller use enum names that probably no longer exist. The special-escape trigger requires the current pattern to be an attack, and it tests against AIBehaviorPattern.EPatternType.ATTACK. The weak-state damage filter lets only melee through, and it tests against HitProperties.EType.Melee. The other scripts I'm aligning use HitProperties.EHitType and BossPhase.EPatternType. The sword-style melee hit is EHitType.Sword and the attack pattern is EPatternType.Attack, so I'll point both checks there. I won't add an alias or a compatibility shim, because that would keep the naming split alive.

The risk is in the meaning. If Sword doesn't cover every hit that "melee" covered before, a weakened boss would parry hits that should land. I need to confirm that in the HitProperties definition. For the teleport enum, I'm appending the close variant after TeleportCombo so that existing members keep their ordinal values. Serialized data or inspector settings that store these values as ints probably depend on that. Where the new variant is chosen and handled still needs a look.

A test should check that a weakened Wise boss takes damage from a Sword hit and parries any other type. It should also check that the special escape starts only while an Attack pattern is playing.